When the server rejects a send, BundleEntryObservation records the failure in fields named for something else. The error is flagged as "deleted", its payload is stored as the "resource URL", and the description goes in as the "subject". Anyone reading or testing the observations is misled. The fields should say what they hold.

Today BundleEntryObservation has a resourceUrl, a subject and an isDeleted flag. The class summary describes them as routing data for the bundle entry. The send path in Selrivo uses them otherwise. On success it clears isDeleted and resourceUrl. On failure it sets isDeleted to true, puts the base64 error value sVal into resourceUrl and puts displayDescription into subject. Those same values go onto the month reference as ErrorValueBase64 and ErrorDescription. The names do not match the data. The SetIsDeleted comment even warns that the flag never changes the HTTP verb, which a reader has to be told only because the name suggests it should.

I am renaming the fields and accessors to isInError, errorValueBase64 and errorDescription, matching the names on the month reference, and rewriting the summary. I am not adding new fields beside the old ones, because the old ones carry no other meaning that would need keeping. Both callers in Selrivo need updating, and other references to the old accessors probably exist and need a check. The test should assert that after a rejected PUT every PattiAziendali entry reports GetIsInError.